The test scene cannot yet exercise the settings panel. Opening it, toggling sound, switching languages and signing in should work in tests the way they do in the game, and the cheat controls should stay hidden. This matters because settings and language switching currently have no test coverage. The new store and settings tests need this wiring.

The test scene builder already wires up the parts the other panels need. It adds layout groups to the store and achievement grids, a ScrollRect to the achievement panel, and element prefabs for the tower panels. The SettingPanelView gets nothing like that. My guess is that the panel walks its CheatObjects array to hide or show debug controls. It probably also reads an Outline component on each language label to mark which language is selected. If the array is unset or the labels have no Outline, opening settings or tapping a language button would likely throw. I still need to check both of these in SettingPanelView.

I'll assign an empty array to CheatObjects rather than build fake cheat objects. That keeps cheats out of the scene entirely, which is the behaviour the test expects. For the labels, I'll add an Outline to all ten language texts: EN, ZHTW, ZHCN, FR, PTBR, JP, KR, Thai, German and Spanish. Covering all of them means any language switch finds one, not just French. The settings test should pin down four things. The music text changes and the stored music_volume follows it. Picking FR makes the music label start with "Musique". Google sign-in shows the connected text. The cheat controls stay hidden.